Several utilities declare their command-line switches with their own spellings of the parameter types: DIRECTORY_PATH or Path for a folder, NUMBER for a numeric value, STRING for text. The shared command-line class knows only its own names, so those utilities cannot use it as written. They should be able to keep their spellings, with each one behaving exactly like the matching existing type. The help screen, the summary block and the logged parameter list must keep their current look: indents made of spaces, and parameter names left-justified and space-padded to a common width.

CommandLineParameterType in CommandLineUtility has the members Bool, Numeric, Text, Folder and File. The other utilities use different words for the same types. The least intrusive fix is to add enum aliases that share values with the existing members: DIRECTORY_PATH and Path equal Folder, NUMBER equals Numeric, and STRING equals Text. STRING is a Visual Basic keyword, so it has to be written [STRING]. Because the aliases are the same integers, every comparison such as `_parameters(i).Type = CommandLineParameterType.Bool`, and any Select Case on the type, treats an aliased declaration exactly like the canonical one. I don't need a mapping routine, and none of the validation code needs to change. I prefer this to renaming members or editing each utility, because the utilities stay untouched.

The same reasoning applies to PadExtract.PaddingType, and that affects this file. The utilities use "Left" to mean padded on the left with zeros, for example the length field and the RRN, so in PadExtract Left becomes an alias of RightJustifiedZeroPadded. In CommandLineUtility, PaddingType.Left has always meant something else: an indent of spaces, or a parameter name left-justified and padded with spaces out to maxParameterWidth. If these calls stayed as they are, they would start producing zero padding. The indent strings built from " " would probably turn into zeros, and the logged names would be right-justified behind zeros.

For that reason, every PadString call in this file needs to name the behaviour it actually wants, PaddingType.LeftJustifiedSpacePadded. That covers the description indent built from indentCharacterCount, the 10-space prefix for the 60-character text pieces, the indent before the "Options: " list, the 5-space indent under "Utility Name:", and the four ApplicationLog lines that write each parameter as name and "=", three of them followed by a value. The value is either the real value, the "<SENSITIVE DATA>" mask, or "<COMMAND LINE PARAMETER SPECIFIED>" for a set Bool. Spelling out the explicit member ties this code to the meaning rather than to an alias that another caller defines. Nothing else in those routines changes: the 60-character chunking, the angle-bracket handling, and the rule that an empty sensitive value logs as a bare "name=".

There is one edge case to check. With duplicate enum values, [Enum].GetName and ToString on a Folder-typed parameter may return any of Folder, DIRECTORY_PATH or Path, and a Numeric one may come back as NUMBER. If the help text or any error message prints the parameter type by name, its wording could change unpredictably, and I would then need to map the value to a fixed label explicitly. I still need to look through the file for such uses. Parsing a type from its name would also accept the aliases, which is probably fine. The name Path only lives inside the enum, so it should not clash with System.IO.Path, although qualified uses nearby are worth a glance.

Beyond this file, I should search the project for any other caller of PaddingType.Left that wants space padding, because every such caller silently takes on the new zero-padded meaning. CommandLineParmInfo holds Type as CommandLineUtility.CommandLineParameterType, so it picks up the aliases without any change.

For tests, I would first register parameters through each alias and check that they behave like their canonical types. A DIRECTORY_PATH parameter with FileOrFolderMustExist should probably run the same folder check as Folder, NUMBER should apply the numeric validation, and STRING should apply the length rules. Next, I would capture the help and summary output and assert that the indents contain only spaces, of the expected widths. Finally, I would check the logged parameter list: each name should be left-justified and padded with trailing spaces to maxParameterWidth, with no zeros, and each line should end in the correct value, mask or Bool placeholder, or in a bare "=" for an unset Bool.